On the 出征 (depart) part of the hegemony window, refreshing the panel without an argument drops the opponent that was found, so the panel goes back to showing nobody. The panel can also show an opponent as found, and the confirm button will act, even when the depart status says no match has finished, for example after a cancel while old opponent data is still held. In addition, confirming does not say what is attacked. The attack should target the opponent's camp. The panel should show an opponent only once a match has found one, and confirm should work only then.

Today the parameterless `Flush()` calls `Flush(null)`. That overwrites `hegemonyFullData`, so any plain refresh clears the opponent from the panel. Inside `Flush(HegemonyFullData)`, `found` depends only on the data being non-null and ignores `curStatus`. `OnConfirm` likewise checks only for null before raising `HEGEMONY_DEPART_MATCH_CONFIRM`, and the event carries no target. The status label already reads from `curStatus`, with MATCH_BEFORE, MATCH_PROCESS and otherwise "已找到对手". As a result the label and the shown opponent can disagree.

My plan is to have `Flush()` re-show the data it already holds instead of passing null. I will tie `found` to the status as well: data counts as found unless the status is MATCH_BEFORE. This matters because after a cancel the status can return to MATCH_BEFORE while old data is still kept. Clearing the field on every refresh would be simpler, but it would break the ordinary redraw after a match. Confirm will be stricter and require MATCH_AFTER. The match-result handler elsewhere moves the status from MATCH_PROCESS to MATCH_AFTER, so MATCH_AFTER is the state that really means "found". Confirm will then pass the opponent's camp, `HegemonyBuildingType.SHUAIYIN` cast to sbyte, as the event argument. Whatever listens for `HEGEMONY_DEPART_MATCH_CONFIRM` probably has to read that argument, and I still need to check that it does.

A test should cover four things. A parameterless `Flush()` after a match still shows the opponent. Held data with the status at MATCH_BEFORE shows as not found. Confirm does nothing in MATCH_BEFORE or MATCH_PROCESS, or when the data is null. In MATCH_AFTER, confirm raises the event with SHUAIYIN as an sbyte.